The payroll (bordro) test creates a record with a description and amounts, but never chooses a firm. So no test covers picking a firm through the "?" button and the firm list. The test should pick a firm by its code "BRD-1", confirm that its name "Bordro Firması" appears on the form, and confirm that the saved record carries that firm code.

Right now the test opens a new frm_Bordro from the list's "Yeni" bar item. It fills txt_sAciklama1, adds amounts of 100 and 50.25 through TutarEkle, and saves. It then checks lTutar at 150.25 and nKayit at 2 on the new row, plus the corrected total of 160. Firm selection is a real user step that runs through a second modal form, frm_Cari_Liste, and it has no coverage. The test also never asserts on sFirmaKodu.

I'll drive it the way a user does. Inside the existing Cevapla step, after setting the description, I nest another Cevapla around Tikla(bordro.btn_firma). In that handler I type "BRD-1" into cari.txt_sAra, click Button1 to search, and press the "Tamam" bar item. I could set the firm fields on the form directly, but that would skip the list's lookup and return path, which is exactly what needs pinning down. After the dialog closes I capture lbl_sFirmaAciklama.Text into a firma variable declared earlier in the test. Then I assert that it equals "Bordro Firması" and that the trimmed sFirmaKodu on the saved row is "BRD-1". Trimming covers a fixed-width column. The fixture data probably needs a firm with that code and name, and I still need to check whether one is seeded.